The test suite duplicates the steps for activating a swipe/context menu item on a ListView row. One test class has its own private helper for it, and another test spells out the same template-creation and menu activation inline for deleting a map. Tests that need this should share one helper alongside the other UI helpers such as Tap and Click, so the steps live in one place.

Right now this test class has a private static ContextAction(ListView, object, string). It creates the list's ItemTemplate content and casts it to ViewCell. It sets the cell's BindingContext to the item and finds the single context action whose Text matches. It activates that action through IMenuItemController and then runs the host for 0.1. The map editor test repeats those same four steps inline to hit "Delete" on the listMaps entry. Keeping two copies means any fix, such as a change in how the host is pumped afterwards, has to be made twice.

I'll move the helper, unchanged, into the shared test App helper class as a public static method with a short doc comment. Both call sites will use it. Here that means the "Load" and "Delete" actions on the "Broken" saved game go through App.ContextAction. The map test's inline block becomes a single call. Behaviour must stay identical: Single still throws if no action or more than one carries the text, and the 0.1 run still follows activation. The existing assertions already pin this down, so no new test is needed. They check the corrupt-file alert, the list shrinking to "Auto Save", and SavedMap.maps becoming empty.